The Tatra accelerated model class no longer builds alongside the rest of the engineering instrument code as it moves under the Zenrovio.Hia namespaces. Its setting registrations name a flag that the registration helpers probably no longer accept under that name, and it imports two namespaces it does not need and that probably no longer resolve. I want the class to compile again and register the same parameters, in the same memories and with the same true or false flag values, so Tatra devices keep loading their calibration, shaping and directionality settings as before.

Right now the class builds its setting list in a long run of calls to RegisterForSettingChanges and one call to CreateParameterSetting. Each call except the SlopeOfCompression registration passes a boolean by name as updateConfiguration. The value is not random. Calls inside a ParamExists guard pass true: MicInputResponseCalibration and FixedGainDynamicShapingGain in ProCoreEQ, OutputCalibration and ManualGainRespShapGain in Telecoil, the two static-directionality parameters checked in Sounds, and Enable_FinerRespShapingFilters. Unguarded registrations pass false: ShapingGainFilterDriven, the threshold and MPO/OPS shaping gains, the dual volume control table, SelectedParameterSet and the low-frequency-reduction pair.

That pattern suggests the flag really says whether the parameter is expected to exist in the firmware data, not whether a configuration gets updated. The helpers probably now call this parameter shouldExist. A C# named argument must match the declared parameter name, so every updateConfiguration: call site stops compiling. The same goes for the using directives for Firmware.Specification.Parameters and Instrument.Fitting.Prescriptive.Tatra. Nothing in this class seems to need them, and with the namespace move they probably no longer resolve.

The fix is to rename the named argument to shouldExist at every call site and keep each value exactly as it is. I considered passing the booleans positionally instead, as the SlopeOfCompression registration already does with its trailing false. That would compile whatever the name is. But it would hide what the flag means in a class where true and false mark a real split between guarded and unguarded parameters. The named form, with a name that matches that split, reads better. I leave the SlopeOfCompression call alone because its positional false does not depend on the name. Its clamp transform and its default also stay the same.

There are edge cases. The FixedGainDynamicShapingGain call passes a 16-value default array before the flag, so only the name after the array changes. The array's values and the fallback to Broadband16Stimulus.Default in the else branch stay the same. ManualGainRespShapGain goes through CreateParameterSetting, not RegisterForSettingChanges, so I need to check that CreateParameterSetting also names its parameter shouldExist. If it does not, that call breaks while the others compile. I will also check that no other overload with a different meaning happens to accept a parameter named shouldExist, because a silent rebind there would change behaviour.

Other files need to move with this one. I should search the Tatra and Tesla accelerated code for any remaining updateConfiguration: arguments. The Tesla file's ParamExists calls now pass a third argument, 0, to match the call shape already used here. Other sources also carry the Dormerex-to-Hia namespace and DllImport name changes, which I expect to see alongside this. I also want to check that ParamIdentifier and MemoryTypeID still resolve here once the removed imports are gone.

For tests, I want one that builds the model against firmware data where the optional ProCoreEQ, Telecoil and Sounds parameters are present. It should confirm that the calibration, manual shaping and directional full-on gain values come from the firmware. A second test should use data where those parameters are missing and confirm that the class falls back to the Broadband16Stimulus defaults without failing. The unguarded registrations, whose flag is false, should still register whether or not the parameters exist.